In the player, the self-update path does not work end to end. The install folder's data path has no updater launcher, so when the application tries to start its updater, nothing runs. Also, the updater scene's handler starts with no download-info URL and with its progress and success popups showing. The player should be able to launch its own updater scene from the install folder, and that scene should start configured and in a clean state.

At startup the player sets UNITY_WEB_REDIRECT, calls Engine.Init and installs Build as the scene builder. For the "Updater" scene, Build only creates a GameObject with a DownloadHandler and returns. As I understand it, ApplicationManager.UpdateApplication starts Updater/LedgerFlo.exe under the data path, and no such file exists, so the launch fails. I'll write that launcher into UNITY_DATA_PATH/Updater before Engine.Init. It is a small shell script that execs the dotnet host (DOTNET_HOST_PATH, or dotnet if that is unset) on this player's assembly with the "updater" argument and stdin from /dev/null. I'll mark it executable with mode 755. A script that reuses the same assembly is simpler than shipping a separate updater binary. Creating the directory covers a fresh install. Rewriting the file on every start keeps the assembly path current.

For the scene itself, I'll send the new handler through an Inspector.Updater helper. It sets DatabaseUrl and hides DownloadProgressShow, UnzippingProgressShow and SuccefulPop until they are needed. DownloadHandler also changes: it unzips into SoftwarePath itself rather than into SoftwarePath's parent directory. A test should check three things: the launcher exists and is executable after startup, running it reaches the Updater scene, and the handler starts with all three popups inactive.